Sorting a chest whose saved contents no longer fit its grid silently drops whatever cannot be re-added, and the shortened contents are then saved, so items vanish for good. The sort should instead leave such a chest exactly as it was.

The sort orders the items by name and then by descending quality, empties the inventory with RemoveAll, and adds each one back with AddItem. It ignores what AddItem returns and always calls ZdoInventoryIO.Save and returns true. So when an item finds no room, for instance because the grid is smaller than what the chest holds, it is simply dropped and the loss gets persisted. The simplest fix is to check each AddItem result and return false before Save runs. The chest's stored data is then never touched. I don't try to undo the in-memory RemoveAll. The inventory is probably a working copy loaded from the chest, but I still need to confirm that, because otherwise the emptied copy would leak back.

Callers of this method already get a bool back, since it returns true today. I need to check that they treat false as "not sorted" and don't assume success. A test should load a chest holding more distinct items than its grid has slots, run the sort, and assert two things: the call returns false, and the saved contents are unchanged. It should also cover a normal chest, checking that it still merges equal stacks, fills the slots row by row, and returns true.